The extractor that reads bullet formatting from PowerPoint paragraphs refers to bullet kinds by names the shared BulletSignType enum does not use: NotABullet, Numbered, Mixed, Unnumbered and Image. The code that uses them therefore does not build. The normalizer has a similar mismatch, checking for an "Undefined" bullet. I want the extractor to use the enum's actual members so the project compiles again. Its meaning must not change. The extractor's "no bullet" has to be the same value the normalizer tests for. If they differ, unbulleted paragraphs are grouped and re-levelled wrongly.

The extractor turns PowerPoint bullet formats into our own BulletSignType in two places. The first is the switch over MsoBulletType and the second is the switch over PpBulletType. Each maps mixed, none, unnumbered, numbered and picture bullets to an enum member, and unknown values fall back to "no bullet". Four other places read the result. In both paragraph-building paths, a numbered bullet copies ParagraphFormat.Bullet.Number into _bulletNumber. In the two continuation checks, a paragraph with no bullet that follows a bulleted paragraph is tested for a leading tab or three leading spaces.

All of these refer to NotABullet, Numbered, Mixed, Unnumbered and Image. As I read the shared globals, the enum is spelled NONE, MIX, UNNUMBERED, NUMBERED and PICTURE, in the same upper-case style ObjectType uses (TEXT_BOX, PICTURE, TABLE and so on). The old names don't resolve, so this file can't build. The normalizer code that groups paragraphs into sublists and adjusts bullet levels has the same problem with BulletSignType.Undefined. The ObjectType references spread across the normalizers have it too, with names like TextBox and Picture.

One fix the code seems to invite is adding the old spellings back into the enum as aliases, for example a NotABullet member equal to NONE. I'm not doing that. Duplicate-valued enum members make ToString and parsing ambiguous. The ObjectType enum also carries a note that names must match stored text, and BulletSignType may be persisted or compared by name the same way, which I still need to check. Renaming the callers keeps one name for each state, so I'll change the references and leave the enum's values alone.

The semantic point that matters most is "no bullet". The extractor currently produces NotABullet, while the normalizer checks for Undefined. After the rename both use NONE, so msoBulletNone, ppBulletNone and the default branch all produce exactly the value the normalizer's unsigned-paragraph logic looks for. That logic covers hasUnsignedParagraph, the per-level check that excludes unsigned paragraphs, and the while loop that keeps paragraphs in a sublist while they are signed or deeper than level 1. This is deliberate and it has a consequence. The continuation checks compare both the current paragraph and the previous one against NONE. A MIX or PICTURE previous paragraph therefore still counts as bulleted, just as Mixed and Image did before. _bulletNumber is still filled only for NUMBERED.

This is only part of a wider rename. ObjectType references in the normalizers move to TEXT_BOX, PICTURE, TABLE, SUBTITLE, SMART_ART and TITLE. The SmartArtTypes references move to the upper-case list names where those exist. Anything still using an old spelling, such as SlideNumber or PageNumber, needs a matching member in ObjectType. Other files probably reference BulletSignType with the old names as well. I'll search the whole solution for every old member name rather than trust the build to find them in order.

For tests, I want both mapping functions to return the expected member for every Mso and Pp bullet type, and NONE for an unrecognised value. A numbered paragraph should get its _bulletNumber while unnumbered and picture bullets leave it untouched. An unbulleted paragraph beginning with a tab or three spaces after a bulleted one should take the continuation branch, and it should not when the previous paragraph is also NONE. Finally, an end-to-end case through the bullet-level adjuster should check that paragraphs the extractor marks NONE are treated as unsigned, so the two components agree on the value.